Preference keys such as "CONTENT_DOWNLOADED", "CONTENT_VERSION" and "DATA_PROTECTION_ACCEPTED", the content version "1.3.0" and the download size "135" are typed out as string literals on many pages and helpers. A typo or a missed edit when bumping the version silently breaks the download and terms flow. These values should be defined once and shared.

Today the download page fills its description with the literal "135". After a successful download and unzip, it writes "CONTENT_DOWNLOADED" and "CONTENT_VERSION" = "1.3.0". When it closes, it checks "DATA_PROTECTION_ACCEPTED" to decide whether to send "navigate_data". ARUtils.ContentNeedsUpdating compares against that same "1.3.0", and its comment tells people to bump "this string". The version therefore lives in at least two places, and a missed edit would leave the check permanently true, or stale. The walkthrough, locale, map, AR and data-protection pages repeat their keys the same way.

I'm moving every key, plus the current content version and the download size, into the Constants class. Every reader and writer then references the same member. A static class of consts fits better than a settings wrapper because call sites keep using Preferences directly and behaviour stays identical. The key strings themselves must not change, or existing installs would lose their stored flags. The defaults (false, "none", -1, map coordinates) stay inline. A test should assert that each constant keeps its old string value and that ContentNeedsUpdating matches what the download page writes.